When a pipeline operator logs a Critical (fatal) error, the runtime keeps feeding it batches and keeps entering it for debug and execution for the rest of the job. The result is repeated fatal alerts and output from an operator that has already declared itself broken. A fatal error should stop that operator for the remainder of the job.

Right now a Critical message on the operator's log goes through RuntimePipelineLogger. It raises a Critical alert on the context, and nothing remembers it. The runtime entry points in this file then carry on as usual. The debug/selector path awaits PipelineContext.DebugAsync, and the batch path sets up the request context and calls ExecuteAsync. The executor elsewhere does the same. I'll have the logger record a fatal flag when it handles Critical. Each entry point then returns early when operatorContext.Log is a RuntimePipelineLogger with that flag set. Keeping the state on the logger puts the fatal state alongside the one place Critical is already handled. It also avoids changing the context interface. Other logger types simply never match the pattern, so they keep their current behaviour.

The check has to come before the debug hook and before the try block, so a stopped operator triggers no breakpoints and does no work. The executor's ExecuteAsync needs the same guard, and the extension's doc comment should mention the new behaviour. A test should use an unknown cipher, so that encrypt and decrypt each raise the Critical alert once at initialization. It should assert exactly two Critical alerts and that no output files appear beyond the input.